The public per-frame camera movement value on the touch-screen aim controller, positionDif, is wrong. When the camera only turns and does not move, it should read zero every frame. Instead it drifts and alternates. Anything that relies on it as frame-to-frame movement gets bad data.

In the per-frame update, rotationDif is computed correctly against lastRotation, which is stored at the end of each frame. positionDif has no such stored value. It subtracts its own previous result from the camera's current localPosition. So it equals position minus last frame's difference, not position minus last frame's position. If the camera sits still at a non-zero local position, the value flips between that position and zero instead of staying at zero.

The fix mirrors the rotation handling. I keep a private lastPosition field, subtract it from PlayerCamera.transform.localPosition, and then save the current localPosition into it after the differences are taken. Measuring in localPosition keeps the units the same as today. On the first frame lastPosition starts at zero, so that one reading equals the full local position. That matches how lastRotation behaves. A test should hold a turning-only camera across two frames and expect positionDif to be zero on both.